Batched static props lose their shadows when the block's own casting setting is zero, even though the individual instances in that batch say they cast. Static prop batches should cast shadows whenever any of their instances casts. Foliage batches should keep following their block's setting.

Right now the batch node gets CastShadow set to Off whenever stated.Block.Casting is 0, whatever kind of batch it is. For foliage that is correct, because foliage states its casting once per block. Static blocks work differently: the casting flag lives on each instance in stated.Instances. That means the block-level value probably tells us nothing meaningful for them, and whole batches of static props can end up shadowless even though individual props are meant to cast.

I will branch on stated.Foliage. Foliage keeps the block check. Static batches turn shadows off only when every instance has Casting equal to 0, which I can test with TrueForAll. A batch is a single node, so it cannot cast for some instances and not others. Letting any caster win is the better mistake, because a missing shadow is easier to notice than an extra one. One edge case: TrueForAll on an empty list returns true, so an empty static batch would be set to Off, and that does no harm. Tests should cover three static batches (all non-casting gives Off, mixed keeps casting, all casting keeps casting) and a foliage batch whose block casting is 0.